When the USB device stops sending partway through a frame, the receive routines spin forever retrying the 1000 ms read, so the application hangs. Separately, in release builds the device is never configured or its interface claimed, because those calls sit inside Debug.Assert. Reads should give up on a stalled or failed transfer, and setup must always run.

Both read helpers loop while readed is below len, calling mEpReader.Read with a 1000 ms timeout and adding n only when it is positive. A timeout or an error returns zero or less, nothing changes, and the loop retries with no end. The fix is to break on any non-positive result and return the short count. Callers probably compare the count against the expected length or run a block check, so a short frame should just be dropped. That needs a look at each caller so none assumes a full buffer. I prefer this to a retry counter: one 1000 ms timeout is already long enough to call the device stalled. The stale comment on the first loop gets updated to match.

In the open path, SetConfiguration(1) and ClaimInterface(0) are called inside Debug.Assert. The Debug.Assert calls are dropped in release builds, so neither call happens. I move each call into a ret variable and assert on ret. Tests should check that a stalled endpoint ends the read with a short count, and that a release build still configures the device and claims its interface.